The bulk check-in of locked documents has two problems. It crashes with a null reference when the session has no UI controller, as in headless or service use. It also leaves a transaction open and uncommitted when an error occurs partway through a document's check-in. Check-in should run without a UI, and any failed document should have its transaction rolled back before the error reaches the caller.

The method gets a loading dialog through `_session.UiController?.CreateLoadingDialog()`, so the dialog can already be null. It then calls `ShowLoadingDialog`, `Step`, `Cancelled` and `Close` on it with no check, so a session without a UI controller crashes at the very first call. I'll make each of those calls null-conditional. Cancellation becomes `loadingDialog?.Cancelled() == true`, which means that with no dialog the loop simply never breaks early. Inside the loop, `transaction.Start_Transaction()` is followed by the document read, the lock check and `SavePropValuesToDoc`. Any of these can throw, and the comment already notes that an unknown ID fails on `doc.Document_ID`. When that happens, the exception goes straight past `Commit_Transaction` and nothing rolls the transaction back.

I'll put a try/catch around the work between start and commit. The catch calls `RollBackTransaction` and rethrows, so callers still see the original error, and the outer finally still closes the dialog. I'm choosing not to swallow the error and move on to the next document, because that would change the method's contract. Documents committed in earlier iterations stay committed. Tests should cover running with a null UI controller, and an unknown document ID that leads to a rollback and a rethrown exception.